Several tests need to run code as a separate program in a fresh AppDomain: reading the tests' own config file or another one, then reporting a value back. Each test copies the create, call back, read data and unload steps by hand. A new ConfigUtil test needs the same setup. One shared, consistent way to do this is wanted.

Today the logger tests build an AppDomain from AppDomain.CurrentDomain.SetupInformation, optionally point ConfigurationFile at another file such as a missing "none.config", run DoCallBack, read a slot with GetData, and unload in a finally block. Each test picks its own slot name ("reports", or none at all). The new ConfigUtil test must run in a fresh domain, probably because a web request lets System.Web take over the current domain's configuration. So I want one helper in the test utility class next to WaitFor. It takes a CrossAppDomainDelegate and an optional config file path, defaulting to the tests' own config, and returns whatever the callback stored under a single agreed key, "result".

The domain must be unloaded even when the callback throws, so the unload stays in a finally block. Callers that store nothing simply get null back. The logger tests switch to this helper, and their callbacks must now store under "result" instead of "reports". The event-log test passes its missing-file path and ignores the return value. The existing assertions, the "file:0:from config" report and the event log entry, should still pass unchanged, which confirms the helper behaves the same as the hand-written code.